The check that a language picked in the localization screen is kept and handed to the next new game currently lives in the new-game tests. That is the wrong home for it: it is a localization behaviour and half-duplicates the existing localization restart test. It should be covered in one place, under the localization tests, with no loss of coverage.

In NewGameTests, TheChosenLanguageIsKeptAndGivenToTheNextGame opens the language screen from the main menu and presses the Italian button. It checks that the itV marker is active and enV is not, then closes the screen and starts a second HostRun on the same data path. There it asserts that LocalizationService reports "Italian" and that a game started with StartGame false gets Language "Italian". LocalizationTests already has a test that picks Italian, restarts, and checks that the texts persist. The two overlap heavily.

I'll fold the unique parts into the localization test: the marker check, and starting a game on the restarted run to confirm Game.Language. I'll rename that test to cover both and delete this one. Once the test is gone, nothing else in this file appears to use LocalizationService, so I'll probably drop the Localization using, after checking for other uses. The merged test must still pin down the markers, the persisted localization, the unchanged texts, and the language handed to the new game.